When a live photo is copied from a device and copying of live-photo files is turned on, its companion movie never gets copied. The lookup asks for the photo's own path rather than the matching movie file, so the video part is silently dropped. Live photos should arrive with their movie.

Inside the copy loop, when sourceFileInfo.IsLivePhoto is true and fileNamePattern.CopyLivePhotoFiles is set, the code calls _fileSystem.FindItemOfTypeAsync with fileInfo.Path, meaning the photo's own path. That search cannot land on the movie. At best it finds the photo itself, and then the non-directory check lets the upload go ahead under movTargetFile with the wrong content. At worst it finds nothing and the movie is skipped. The movie sits beside the photo with the same name and a MOV extension. So I build its path with Path.ChangeExtension on fileInfo.GetAbsoluteFilePath() and pass Constants.MovFileExtension upper-cased.

Device file names are upper case, like IMG_0001.HEIC, so an upper-case extension probably matches. Whether the lookup ignores case still needs a look. I also need to check whether the constant includes the leading dot; ChangeExtension takes it either way. I use the absolute path because the finder probably expects it. A test should confirm that a live photo copies both the image and its movie, and that a photo with no movie next to it still copies cleanly.